The automation behaviour tree classes identify every action by a bare integer: 23, 34, 35, 36, 38, 53, 58, and 61 for the idle state. These numbers appear in the switch statements, the forward-registration methods, the reflection wiring and every Tick/Reset call. Nothing ties a number to the action it means, so reading or changing a tree means cross-referencing by hand, and a mistyped id fails silently at runtime. Action ids in these trees should be written in terms of the named automation action types, with no change in behaviour, ids or dispatch.

Today BTAutomationT5 hard-codes its action ids. The constructor and Reset set LastTickedAction and LastTicked, and the constructor also ActiveID, to 61 as the resting value. TickAgent and ResetAgent switch on 23, 53, 58, 34, 35, 36 and 38. The three forward setters for init, tick and reset switch on the same numbers. The reflection method passes them to ReflectForwards next to names like "AnyFulfilledTradesAction". The Tick/Reset pairs for components 0, 1, 5, 7, 8, 13 and 14 pass them to TickAgent and ResetAgent and write them into LastTicked. The only link between, say, 35 and FihishFulfilledTrade is that they happen to sit in the same case block or the same ReflectForwards call.

I plan to replace each id with a cast from the matching member of BLAutomation.ActionType: AnyFulfilledTrades, SelectRandomTrade, ShouldRecalculateTrades, CreateActions, FihishFulfilledTrade, ForceTradeRecalculation and HasVTAction, with Unknown as the resting value. An int cast of an enum member is a compile-time constant, so it still works as a case label and the switches need no restructuring. I considered private int constants inside the class. That would leave the mapping duplicated in every tree class: T4, T10 and the single-action SelectRandomTrade tree all carry the same kind of magic numbers and are getting the same treatment. One shared enumeration keeps all of them pointing at one definition.

Everything depends on the enum values matching the old literals exactly: AnyFulfilledTrades 23, CreateActions 34, FihishFulfilledTrade 35, ForceTradeRecalculation 36, HasVTAction 38, SelectRandomTrade 53, ShouldRecalculateTrades 58, Unknown 61. I still need to check the declaration itself. The ids are probably also stored outside these classes, for example in the collection's data or in whatever reads LastTicked, so a mismatch would quietly route ticks to the wrong handler. Two members sharing a value would at least cause a duplicate case label compile error. Other code that compares LastTicked against literals still needs a look.

I am deliberately leaving some things alone. LastTickedDecorator stays at 62 and ActiveContext at 21, because those are not action ids and have no counterpart in the action enumeration. The reflection name strings stay literal, and so does the spelling "Fihish". The agent's method names are looked up by those strings, so renaming the member or the string would break the forward wiring. The bodies of the cases, the init re-arming logic and the parameter clearing after each call are not touched.

The change also reaches the other tree classes in the same way: T4 with SelectVTStartContract and TestStartContract, T10 with Build, CalculateTimeToSpeedup, CanBuild and more, and the SelectRandomTrade-only tree. Their resting assignments in the constructor and Reset should also use Unknown, so every class agrees on the idle marker.

A test should pin the numeric value of each enum member used here to the old literal, so a later reordering of the enum fails loudly. Beyond that, it should check that a freshly built tree and a reset tree both report LastTicked equal to Unknown. It should check that ticking each component sets LastTicked to the expected action, for example component 0 reporting FihishFulfilledTrade. It should also check that a forward registered through SetInitForward, SetTickForward, SetResetForward or ReflectForwards for a given action is actually invoked when that action ticks or resets.